When a test script or driver runs "wait N" while the main menu is up, the frames go by with no real time passing. The menu's version check, which makes a web request to the local version server, therefore gets no reply before the wait ends, and whatever depends on that reply is still pending when the test goes on. On the menu, waits should take roughly as long in real time as they claim, so the check can finish. Elsewhere they should stay fast. The first real request should also not be slowed by a cold HTTP stack.

The "wait" command now calls EngineHost.RunSeconds, which steps the engine through frames as fast as it can. That suits deterministic gameplay tests. The VersionChecker on the menu, though, depends on a real network round trip to the local server on VersionPort, and a few simulated seconds can go by in a few real milliseconds. The request is still in flight when the wait returns.

I don't want every wait to run at wall-clock speed, because that would slow the long network tests, including their multi-second room-creation waits. So I will write my own Wait loop that runs Math.Ceiling(seconds * 60 - 1e-4) frames, one EngineHost.Frame() each, keeping that many frames per second of wait. The small epsilon stops float error from adding an extra frame when a value like 0.1 times 60 comes out a little over a whole number. The loop paces itself only when a VersionChecker is in the scene. After each frame it compares the target time (i * 1000 / 60 ms) with a Stopwatch and sleeps only if it is ahead. That way, a slow frame is not followed by a stacked-up sleep. I need to check that RunSeconds uses 60 frames per second as well, so that "wait" keeps its frame count.

Even with real-time pacing, the first HttpClient request in the process can be slow. So once the version listener starts, I'll send one blocking GET for version.txt to warm things up. A test should confirm that the version check has resolved after a short wait on the menu. It should also confirm that in-game waits still take far less wall time than they report.